The bag screen's paper doll has no test coverage. Nothing checks that a character's worn weapon and clothing land in the right equipment slots, that an empty slot such as the hat stays empty, or that opening a worn item's tip and pressing its take-off button actually asks the server to undress that item. Regressions in this path would go unnoticed, so a test is wanted for the whole flow from worn items to the undress request.

Worn equipment lives in the main character's item dictionary under negative positions. The weapon is at -4 and the clothing at -6. The bag menu is opened through AFUIManager with a FullShieldWindowMsg, and it builds a PlayEquipmentPanel whose slot icons each carry a buttonPos. ForgeTests already drives UI through GameFixture frames and a LoopbackClient that captures outgoing messages, so no production code needs to change. What is missing is a test that exercises this screen end to end.

I seed the loopback client with item definitions for both type IDs so the icons and tip can resolve names. I put the two worn items at -4 and -6, open "背包", and wait until the panel exists plus one more frame for it to lay out. Then I assert all three slots at once: weapon -4, clothing -6, and hat 0, which pins that an unworn slot stays empty. For the take-off step I go through the real tip. I call ShowPanel on the weapon icon and click the button in ItemTipPanel's ButtonArr. The button whose name ends in "_ResurrectionButton" is the one that undresses, though the reason for that name is unclear. Driving the tip rather than sending the message directly covers the wiring I actually care about.

The test should pin that MSG_UNDRESS_ITEM goes out and that its first int is -4. Because the items dictionary and the open menu would leak into other tests, the finally block clears the items and closes "afmenu". The test also closes "afmenu" up front in case an earlier test left it open.